A sprite clip whose playMode names the clip itself should just loop, and right now it doesn't restart cleanly. A playMode naming a clip that doesn't exist should halt like STOP. Today neither case is handled, so self-chaining clips and typos in clip names misbehave. Both cases should still signal completion.

When the frame index runs past the end of the clip, the default branch of the playMode switch calls SignalComplete and then Play with playMode as a clip name, then returns. Chaining from jump to land works this way. I think a clip that names itself goes back through the full Play path instead of simply wrapping. I haven't checked what Play does with a name no clip has. It may leave the sprite still marked as playing on a finished clip.

I'll keep SignalComplete first, so both cases still report completion. If playMode equals the clip's own name, I set _currentFrame to 0 and break, which wraps the same way LOOP does. Otherwise I call Stop() before Play. A valid name then starts the next clip, and an unknown name leaves the sprite stopped. That assumes Play does nothing for a missing name, which I should confirm. The test covers both. A one-frame "spin" naming itself should give trigger turn, complete, complete spin, trigger turn within one step. A "hop" naming "fly" should end with IsPlaying false and only the two complete events.